Two internal clients can watch the same variable through the variable connection manager. When one of them releases its connection, the other stops getting change notifications. A later write to the variable reaches nobody, even though a client is still connected. Notifications come back only after some other event re-attaches the variable. The release of one client should leave the others untouched. Any client that is still connected should keep getting told when the value changes. This matters because internal consumers share variables and should not depend on each other's lifetimes.

Right now the variable's remove-client path clears the Attached flag whenever a connection reference is removed. It does this if Attached is set and VariableHandle is non-zero, and only after that does it take the reference out of connectionReferences. The existing comment already admits the result. Any removal turns off notification in SetValueChangeAsync, even with other clients remaining. Nothing turns it back on until a later AddClient or SetInitialValueAsync. So one client releasing silences all the rest.

The fix belongs in that method. First I remove the reference from connectionReferences. Then I clear Attached only if the collection is now empty, keeping the existing conditions on Attached and VariableHandle. That gives me the intended rule: Attached goes false only when the last client leaves. I could instead keep clearing it and re-attach after each removal when clients remain. That toggles state needlessly and leaves a window where a write is dropped. Changing the order and adding the emptiness check is smaller and directly states the rule.

Edge cases come next. Removing the last client still clears Attached, as before. The earlier return that hands back connectionReferences.Count is unchanged, and so is the count returned at the end. Releasing a reference that is not in the collection still leaves Attached set if others remain. TryRemove and IsEmpty both come from the concurrent collection. An add racing with the last removal could in principle see the flag cleared right after it joins. I'll probably look at how AddClient sets Attached to judge whether that matters.

For the test I set up a real project with an internal channel holding one Int32 variable in an always-active group, and bring up the language and variable servers. I connect two callbacks to "Level", release one, write 42 with a system change source, and assert the remaining callback sees 42. It waits with a timeout so a failure does not hang, and the variable server is exited in a finally.